In the data source configuration dialog, a non-numeric value in the connection timeout box still lets the user press Submit or Set Password. The dialog then throws while building the connection info, because the Validating check only shows a message and does not stop anything. Both buttons should refuse to go on, show the usual invalid-number message and put focus back on the timeout box.

CollectConnectionInfo sets ConnectTimeout to 30 when txtTimeOut is empty and otherwise runs Convert on the text. Any text that does not parse as an Int32 makes Convert throw. The Validating handler on the box shows the InvalidNumeric message but does not cancel, so the bad text stays and reaches CollectConnectionInfo. That happens from the submit path, whose validation method already checks txtDBServer and returns false with focus on the field. It also happens from btnSetPassword_Click, which calls CollectConnectionInfo without any validation. I could make the Validating handler cancel, but that traps focus in the box, which is a larger behaviour change. I could catch the exception inside CollectConnectionInfo, but that would quietly replace the user's input.

So I will add the same guard in both places. It applies only when the text is non-empty and IsNumeric fails, so an empty box still means 30. The guard shows the resource string U8.AA.AppServerConfig.InvalidNumeric, focuses txtTimeOut, and returns false in the validation method or simply returns in the click handler. I will also update the comment in CollectConnectionInfo to say that callers check the text first. The test should fill "abc", click cmdSubmit and then btnSetPassword, and expect the InvalidNumeric box from each click with no exception.